The network engine code spells out full namespaces inline, for example System.Net.Sockets.AddressFamily and Windows.Networking.Connectivity.NetworkInformation, even where a short name would do. That makes the adapter-detection code noisy and harder to review, and it is inconsistent with related engine and controller code being tidied the same way. I want these references shortened to plain type names, with adapter detection behaving exactly as it does today: IPv4 address, mask, gateway, DNS and internet-profile results must not change.

Right now, the adapter scan reads each NIC's IP properties. It picks the first IPv4 unicast address, the first IPv4 gateway and the IPv4 DNS servers, and every filter compares against System.Net.Sockets.AddressFamily.InterNetwork written out in full. The internet-profile lookup further down calls Windows.Networking.Connectivity.NetworkInformation.GetInternetConnectionProfile() the same way. Nothing is wrong functionally. The qualification is just clutter, and it is probably what the IDE's simplify-name suggestions keep flagging.

I'll use plain AddressFamily and NetworkInformation and rely on using directives. The file needs one for System.Net.Sockets and one for Windows.Networking.Connectivity, and I still need to check whether they are already present. I prefer that to type aliases because there is only one type of each name in play. An alias would add indirection for no gain. The one thing to look at is NetworkInformation. This code already uses GetIPProperties, so System.Net.NetworkInformation is probably imported too. A namespace import brings in types, not nested namespaces, so the bare name should resolve to the WinRT class and not clash. AddressFamily should be unambiguous too, but I'll let the compiler confirm both. The same shortening is being applied elsewhere: ConnectionProfile and NetworkConnectivityLevel in the app-usage engine, Parallel and ConcurrentDictionary there, and Exception and model types in the controller.

Because this is meant to change nothing at runtime, a clean build is the main check. A test should still pin down the adapter model's behaviour around the touched filters. It should cover IPv4 selection when IPv6 addresses come first. It should check that a "0.0.0.0" gateway leaves HasInternetGateway false. It should check that a missing mask falls back to "255.255.255.0", and that DNS output contains only IPv4 servers joined with ", ". Those assertions would catch an accidental binding to a different AddressFamily.